Opening a task in the schedule/download settings panel changes the task even though the user has edited nothing. While the panel fills its controls, their change handlers run against the task being shown, so partly loaded values from the controls can overwrite what the task holds. With a null task, a change to the incremental offset also throws. Showing a task should be read-only: the task stays exactly as it was until the user edits a control. The initial day shown should still match the task's first schedule entry, and user edits made after loading must still be saved.

The `Task` setter clears `base.Task`, resets `pickIncrementSince`, and then assigns `base.Task = value` before it touches any control. The comment there says the intent is for each control assignment to write its value back to the task. The controls are then loaded one at a time from the task's schedule, incremental settings, resume options and reschedule time. Every `Checked`, `SelectedItem`, `Value` or `Text` assignment fires its handler, and that handler writes into a task that is still being loaded. For example, setting `chkEnableScheduling` or the frequency combo runs with the other controls still showing the previous task's values, and a handler that reads those controls puts stale data back into the task. So showing a task is not a read, and a task can come back changed without any user action.

My fix is to fill all the controls while the task is still null and set `base.Task = value` as the last step of the setter. In the meantime the setter reads from `value` directly, not from the `task` field. The handlers then find no task and skip their write-back, and once loading is done every later user edit writes through as it does today. I considered a "loading" flag that each handler checks. I prefer to rely on the null task instead. The removed comment on `numIncrementalOffset_ValueChanged` says the other handlers already check `task` for null, so only the ones that don't need to change, and no new state gets added.

Two handlers write without that check. `numIncrementalOffset_ValueChanged` assigns `task.IncrementalOffset` unconditionally, so with the new order it would throw on any load that changes the offset shown. I add the null guard there. The reschedule-minutes validation assigns `task.RescheduleForResumeTime` once the text parses to a positive integer, so I guard that as well. The error path does not change: a value that is not a positive integer still shows the message and returns focus to the box.

One side effect needs care. The routine that fills `cmbDay` uses a local `time` to pick the initial day. It starts at `DateTime.Now` and takes `task.Schedule[0].Time` only when a task is set. During loading the task is now null, so the day would always default to today. The setter already stores the first entry's time in the `time` field before it selects the frequency and calls the handler by hand. If the local starts from `this.time` instead, the right day is chosen during load. When a task is set afterwards, it still takes the task's schedule time as before. The `time` field is reset to now before the null check, so a task with no schedule, or a null task, does not inherit the previous task's time.

Some edge cases stay as they are. A null `value` still falls into the else branch, which unchecks scheduling and selects daily. Only the first schedule entry is shown. An unset `IncrementalSince` leaves the picker at now. A stored offset outside the `NumericUpDown` range still throws at that assignment. I am not changing that here.

A test should load a task that has a schedule, a non-default offset, resume settings and a reschedule time, and check that none of the task's properties differ after it is assigned. It should also check that `cmbDay` shows the day of `Schedule[0].Time`, that switching from a scheduled task to an unscheduled one does not carry the old time over, and that assigning null does not throw. Last, it should change a control after loading and confirm the change reaches the task.